A few assignments in the archive-structure parsing code wrap their right-hand side in parentheses that do nothing: a string concatenation stored into a row value, and a conditional expression placed in an object array initializer. They add noise and trip style analyzers. I want those redundant parentheses gone, with the output of every row exactly as it is today.

Three places in the archive row building carry parentheses around a whole expression. One joins velicinadigitdoubleData.Oznaceni and Nazev with a space into row.Values[2]. One appends the byte read from br to keySummary for row.Values[5]. The third is the ternary in the headArgs array that picks the "SCteni" or "SZapis" resource string based on whether the read byte equals zero. In each case the parentheses surround the entire right-hand side or the entire array element, so they can't change precedence or evaluation. Dropping them is purely cosmetic. I'm only removing the outer wrappers. The inner (byte) 0 cast and the surrounding string.Format stay untouched, and I'm not rewriting the concatenations as interpolation, because that would go beyond a cleanup and could pull in formatting questions.

The only risk worth checking is the ternary inside the collection initializer. Without parentheses, the comma after the first element still separates elements, and the conditional binds tighter than that comma, so the array still holds two values in the same order. The reads from br also stay in the same order: ReadUInt32 first, then ReadByte, which matters for stream position. No other code needs to change. A regression test only needs to confirm that parsing a known archive produces identical row values before and after.